The program name is worked out once and then kept. After choosing a different program, the name still reports the first one (choose Peyk, then Duty, and it still says "Peyk") unless a caller clears it by hand. It should follow whichever program was chosen last. Two smaller fixes are also wanted. The 64-bit check should release its registry handle. A null user name and password should count as blank and give a trusted connection.

The `CurrentProgram` setter assigns `Program` and then runs its switch, but it never touches the cached `_ProgramName`. The name getter probably fills that field only while it is empty, so the first name computed sticks. The existing test sets `CurrentProgramName = ""` once before choosing Peyk, then expects "Peyk" to stay after Duty is chosen. I'll clear `_ProgramName` in the setter so every choice recomputes the name. Callers then don't need to know about the cache, and the name is still worked out at most once per choice. The test should drop its manual clear and check that Peyk and then Duty report "Peyk" and then "Duty".

Two smaller fixes go in the same file. `isCurrentOs64Bit` opens a `RegistryKey` and never disposes it. I'll wrap the key in `using` and keep the same logic inside, so the handle is released on every return path. The registry helpers elsewhere get the same treatment. A missing key would still leave `rk` null and throw, and `using` does not change that. The connection string getter compares `UID` and `PWD` to "" with ==, so a null that was never set falls through to the SQL-login branch. `string.IsNullOrEmpty` treats null and empty the same way, so either one now leads to `Trusted_Connection=True`. A test could set both to null and expect the trusted string.